The report options form's setup switch declares a local boolean, `flag`, that exists only as an extra target at the end of each chained visibility assignment, and it is never read. It adds noise to every case and a comment to explain it. Some analyzers probably flag it as a value that is assigned but never used. I want that dead variable gone from the setup code. Every report type must open with exactly the same labels, pickers, group boxes, buttons and sizes as today, including Generate starting disabled for the stock take variance report.

Inside the switch on `mReportType`, nearly every case sets control visibility with chained assignments. Examples are `NumberLabel.Visible = (NumberTextBox.Visible = flag = false)` and `UserLabel.Visible = UsersComboBox.Visible = checkBoxIncludeSemperVariance.Visible = flag = true`. The local `flag` is declared as false just before the switch, and its own comment says it only receives these assignments and is never read. It serves no purpose, and a reader has to stop and work out whether it matters.

Dropping it is only safe if the chains keep producing the same values, so I need to be sure of C# assignment semantics. An assignment expression evaluates to the value that was assigned. It does not re-read the target. `flag = false` therefore yields false, and that false flows left into each property setter. Without `flag`, the literal false flows directly into `NumberTextBox.Visible` and onward. This matters for `Control.Visible`, whose getter can report false when a parent is hidden. The chain never calls that getter, with or without `flag`, so every control receives the literal value exactly as before. The stock take variance case depends on this too. `GenerateButton.Enabled` gets its value from the `NumberLabel.Visible` assignment, which is the literal false. Generate stays disabled until a stock take is picked, as the comment there describes.

I am removing the declaration and the `flag =` segment in each chain, and leaving everything else alone. I could split each chain into separate statements, one per control. That would be more readable in places, but it would touch far more lines, risk a typo that flips a control, and mix a style rewrite into what should be a mechanical cleanup. The existing explanatory comments also describe the chains as chains, and they stay accurate only if the chains remain. One example is the note that a single value shows the user label, the combo and the variance checkbox together. Another is the note that the IncomeByType chain shows the date controls rather than hiding them.

Some odd spots stay as they are. The stock on hand and stock margins chains list `NumberLabel.Visible` twice. That is harmless, since both assignments set false, and the comment already says so. I will not tidy it here, to keep the change mechanical. The StockTakeStorageAreaVariance and StockTransfer cases set one group visible and another hidden in consecutive chains. Each of those chains still ends with its own true or false literal after the removal, so nothing is inverted. The pricelist case works the same way: one chain hides `SubCategoryComboBox` and both date pickers, and then `priceListGroupBox` is shown.

Every use of `flag` has to go. The declaration sits just before the switch. If I miss one reference, the build fails on an undeclared name, which is a useful check. I should still search the rest of the method and any later cases for a reader of `flag`. The comment says there is none, but I want to confirm that against the code rather than trust it. No other file should need to change, because the variable is local.

A test should open the form for each report type and assert the visibility of the affected controls. It should check `NumberLabel`, `NumberTextBox`, `UserLabel`, `UsersComboBox`, the date labels and pickers, `CloseButton`, and the various group boxes. It should also assert `GenerateButton.Enabled` for the stock take variance report, and the form sizes, before and after. The most important assertions are that Generate starts disabled for stock take variance, and that the date controls are visible for IncomeByType and the promotional loss report.